The slide-filling routine in SlideTemplateFiller is hard to follow because of its local variable names. The list of spreadsheet rows is called `indizes`, a German-flavoured spelling. The slides are `_slide` and `_slide2`, which look like fields or discards. The variable `len` holds the position of the closing `>` rather than a length. Anyone trying to understand or fix the placeholder substitution logic has to decode these names first. The routine should read clearly, with names that say what each value is, and its behaviour must stay exactly as it is today.

The routine reads the active Excel sheet and gets a list of row indices from NetData. It copies the currently selected PowerPoint slide as a template. For each row, it pastes a copy after the template and scans every text-bearing shape for `<...>` placeholders. Each placeholder name is looked up in header row 1 via WorksheetFunction.Match, and the token is replaced with the cell's Value2. The logic works, but the names mislead. `len` is not a length but the index of `>` found from `sidx`, and the substring and Characters arithmetic only make sense once you realise that. `_slide` is the template and `_slide2` is each newly pasted slide. The leading underscores suggest fields or discards, and they sit right next to a genuine discard, `_ = _slide.CustomLayout`.

I will do a pure rename: `indizes` to `rowIndices`, `_slide` to `templateSlide`, `_slide2` to `newSlide`, `len` to `closeIndex`, and `_name` to `columnName`. I considered also fixing arithmetic or restructuring the loop, for example caching TextRange.Text or handling a missing column, where Match would throw. Mixing behavioural changes into a readability cleanup would hide them, so I leave all expressions intact and change only identifiers. The `_ = templateSlide.CustomLayout` discard stays as it is, since its purpose is unclear and removing it could change COM behaviour.

All the renamed identifiers are locals confined to this method, so nothing outside it needs updating. There is no new behaviour to test. An existing or manual check should confirm that a template with several placeholders, including a value shorter or longer than its token, still produces one slide per row in the same order with identical text.